The add and delete kinds of entity-change event go by a different name almost everywhere they are used: the listener that publishes them, the list binding helpers, the link-field and form services, and the module wiring. We want one consistent pair of names, so every subscriber matches exactly what the listener publishes.

Right now `EntityDeleted` publishes `DependencyAction.DELETE` and `EntityCreated` publishes `DependencyAction.ADD`. Both go through the Subject synchronously on the calling thread. The consumers compare against other names for the same two ideas: `Insert`/`Delete` in the Bind extensions, `AddOrModify`/`Delete` in the link-field service, `Created` in the form service, `Deleted` in the child filter, and `Addition` in the module registrations. These cannot all be members of one enum that has only these two meanings. Either the code does not build, or some filters compare against values the listener never emits, so they silently drop events.

I'll settle on `Added` and `Removed`, because they describe the only two events this listener produces. `AddOrModify` suggests a modify event that nothing here publishes. So the link-field branch that calls `AddOrUpdate` should key on `Added`. The enum definition itself has to end up with exactly these members, and any other references still need a look.

Tests should pin down three things. `EntityCreated` emits `Added` and `EntityDeleted` emits `Removed`. The form and issue service streams pass only creations. `Bind` adds an item on `Added` and removes the first item with a matching Id on `Removed`.